The comments on the beam width and spacing handlers describe clamps and BankData rewrites as if they always happen. In fact they only apply once a design is loaded, not while NewData2 restores a saved one. The comments should say so, so nobody misreads how restores behave.

In the b1SCBottomBeam2Right handler, the write to BankData(156) is guarded by mkhControl1 = 2. Setting h1SCBottomBeam2RightNumericUpDown.Maximum is not guarded. The comment says the clamp on h1 raises its ValueChanged, "which rewrites slot 157", with no condition attached. That fits the pattern in the sibling handlers, where every correction is guarded by mkhControl1 = 2. So during a NewData2 restore, slot 157 probably keeps its stored value. I still need to confirm that h1's own handler guards its slot write the same way. Note that the control itself still clamps, because Maximum is assigned unconditionally.

This is a documentation fix, not a behaviour change. Moving the Maximum assignment under the guard would alter restore semantics, and that is not what is asked. The same wording needs fixing in the matching handlers: DistBeam1, DistBeam2, b1/b2 BottomBeam3 and b1TopBeam1. A test could check that with mkhControl1 not equal to 2, lowering b1 leaves BankData(157) at its stored value.